The SharePoint list web service proxy in the k2spslist namespace gives callers no typed way to say what kind of list or field they mean. Callers must pass loose strings. They need enumerated choices for list templates and field types that serialize under the "SourceCode" XML namespace.

The k2spslist proxy class ends with operations that return strings pulled from the SOAP results array. Nothing in the namespace describes list templates or field types, so callers probably hard-code names like "GenericList" or "Text". That invites typos that only fail at the service. I plan to add two enums next to the proxy, at the bottom of the same namespace: SPListTemplateType with GenericList, DocumentLibrary and Tasks, and SPFieldType with Text, Note, Number, DateTime and Boolean. Each gets XmlTypeAttribute with Namespace="SourceCode", in the same style as the proxy code, so XmlSerializer writes the member names exactly as the service expects.

The member names must match the service's wire values exactly, because the serializer uses them verbatim. I also keep the value sets small rather than mirroring every SharePoint option, since the service likely supports only these. The proxy methods that should take these enums still need checking, along with any callers that now pass strings. A test should round-trip each member through XmlSerializer and check both the element text and the "SourceCode" namespace.